In the command dispatcher, the two-input image commands (bitwise_and, bitwise_or, bitwise_xor, hconcat and vconcat) read their second input from the key "inpath2" and look up the method parameter "inpath2", but keep the value in a local with a different spelling. The code is correct today, but the mismatch is confusing enough that a comment has to warn editors not to mix up the three names. I want the second input to be spelled the same everywhere in these handlers, so the code explains itself and the warning is no longer needed. Behaviour must not change.

Each of the five two-input handlers follows the same pattern inside a Task.Run lambda. It resolves "inpath" into p0 and converts it into the local inpath. It resolves "inpath2" into p1, applying the same "null", "null!", "NULL" and "None" sentinel handling and looking up the FilePathAttribute on the parameter named "inpath2", and converts it into the local inpath_2. It resolves "outpath" into p2 and the local outpath. Then it calls the matching Plgn_OpenCV method with inpath, inpath_2 and outpath in that order, and turns the bool result into a string.

Nothing here is broken. The problem is that one value has three names: the args key "inpath2", the reflected parameter name "inpath2" and the local inpath_2. In bitwise_and, the comment above the lambda says outright that these must not be confused when editing. A warning like that only exists because the code invites the mistake. Because these blocks are copied from one command to the next, a slip in one of the two string literals, or a mismatch between a key and a local, is easy to make and hard to spot.

The fix I prefer is to rename the local to inpath2 in all five handlers. The key, the parameter name and the variable then read identically, which matches how the other two values in each handler work: the key "inpath" goes into the local inpath, and "outpath" goes into outpath. The other direction would be to rename the key or the parameter to inpath_2. That is out of the question. The key is what script callers pass, and the parameter name is read by reflection through GetParameters and x.Name.Equals("inpath2"), so changing either would alter the plugin's external contract and could break attribute lookup. Only the local is purely internal.

Once the names agree, the second half of the bitwise_and comment, the part about the key, parameter name and local not being confused, has nothing left to describe. I will shorten that comment to say that the second input is read from the key "inpath2" and looked up by the parameter name "inpath2". I will keep the remarks about the sentinel-to-null handling and the argument order, because they still describe real behaviour.

Edge cases are about scope rather than runtime. Each new inpath2 is declared inside its own lambda, within a braced case block. C# does not allow a lambda local to reuse the name of a local in an enclosing scope, so I need to check that nothing named inpath2 is already declared in the method around the switch. Otherwise the rename will not compile. I also need to replace every use of inpath_2 in each handler, both the declaration and the argument to the Plgn_OpenCV call, so that no reference to the old name is left behind. It is probably worth searching the rest of the dispatcher for any other two-input command that still uses inpath_2, so the convention ends up consistent throughout.

Behaviour does not change, so the tests should lock in what already holds. For each of the five commands, a call with distinct "inpath" and "inpath2" files should reach the Plgn_OpenCV method with the first path first and the second path second, and write to outpath. This catches any accidental swap during the edit. A case where "inpath2" is one of the sentinel strings should still pass null as the second argument, which confirms the null handling is untouched.